After a conversion run, pages have no usable thumbnail because the captured preview is generated but never kept, and the error log still contains failures from earlier runs. Each page should carry its preview, reset should return it unflipped, and each run's error report should cover only that run.

In the capture step, after drawing the browser into a bitmap, the code calls ImageClass.MakeThumbnail(bitmap, 150, 130, "HW") and discards the result. Only the full bitmap is written to info.SourceImagePath, so info.SourceImage and info.WordImage probably stay empty or stale. I'll assign the thumbnail to both. Separately, StartHandler never clears Module1.MError. That string probably keeps growing across runs, so I'll reset it to an empty string at the start of each run.

Pointing both properties at one Image object has a catch. The flip handlers call RotateFlip on info.WordImage in place, which would also change SourceImage, and reset relies on SourceImage. I could build two thumbnails per page, but that doubles the work for every page. Instead, the edit code should clone WordImage before flipping. While touching those handlers, the images loaded with Image.FromFile should be disposed.

Tests should check three things. A page has a non-null WordImage right after capture. A flip followed by reset gives back the unflipped thumbnail. A second run's error text excludes the first run's failures.